When the configured format for the wafer map bin items (BCEQU, NULBC, BINLT) is anything other than U1 or Ascii, the wafer map data message is still built and sent, but its bin list is empty. The host then receives a map with no bins. Such a format should be rejected with a clear wafer-mapping error instead.

Today the method that builds the wafer map message converts each map cell into either a U1 value array or ASCII text, depending on the format. When it adds BINLT, only U1 gets its own branch, and every other format goes to the else branch, which adds binText as an ASCII item. The comment admits that text is empty unless the format was Ascii. So a format like U2 gives a normal-looking message with an empty BINLT. I'll turn the else into an explicit Ascii branch and add a final else that throws WaferMappingException, the type this method already uses for conversion failures. I won't try to guess a conversion for other formats. While I'm here I'll drop the redundant ToString() in the concatenation of the conversion error message.

The test should set the nulbc_binlt_bcequ attribute under SecsItemFormats to U2 and assert that MapDataSendType2 throws WaferMappingException. The existing U1 and Ascii paths should still produce the same messages as before.